When smart managers are dropped onto the thumbnails of two different systems on the Central Controls tab, each should head its own line. Today the line limit check flags a line limit error, and the second manager's context menu does not offer Address Setting. Each manager should be treated as heading a separate line, with no spurious error and with address setting available on both.

At the moment a group's DeviceKey and Lineup come from its first live controller: FirstController walks the weak references in Controllers and returns the first target it can get. DeviceKey is that controller's ParentConnectWireType, and Lineup is its Master.Category. Each falls back to -1 only when the group has no live controller, or, for Lineup, when that controller has no Master. The line limit check probably compares these values when it decides whether TCC-LINK controllers without a location belong to the group's line. So a controller heading another line, such as the second system's smart manager, matches the group's borrowed key and lineup and is counted on this line too. That trips the limit and likely also disables the second manager's Address Setting.

A group has no connection type or lineup of its own, because nothing assigns one. So I make both plain read-only properties fixed at -1 and drop FirstController. They then match no controller, and location-less controllers are no longer pulled onto a line they don't head. I still need to check that no other caller depends on the old values. The test drops a manager on each of two systems' thumbnails. It asserts that the Central Controls error list has no "D0063M0016" line limit message and that the second manager's right-click menu contains _addressSettingMenuItem.